After a restart, the app does not find the chats and consultations it cached in SQLite until they are fetched again, so a second start cannot go straight to the tabs. Lookups across all cached items should also return what is stored on disk. The tests need a fresh, isolated data folder on each run, so one run's files cannot leak into the next.

At present FindAll on the lazy provider only scans the in-memory cache. A provider created fresh over an existing database therefore sees none of the stored chats, because those are only restored on a GetObject miss by id. I am giving the base class an abstract StoredIds(typeName) and having FindAll call GetObject for each id first, so everything flows through the existing RestoreObject path and no second loading route is needed. The Garviza provider returns the ChatDBO and ConsultationDBO ids and an empty array for other types. The test module's stub provider must implement it as well, returning nothing.

In the test setup the app's SQLite and shared preferences files need their own place. I set XDG_DATA_HOME to a new temp subdirectory before the portal and the app start, and delete it on ProcessExit along with killing the portal. The new test should check that a new provider finds "chat-2" after a refresh. It should also check that a second launch over the same folder reaches TabsPageVM and never RegionSelectionPageVM.